The shell window's hamburger menu does nothing useful at the moment. Choosing Main, Sales, Setup, Report or Settings does not open the matching page in the main region. The back button has nothing behind it. An entry cannot be chosen again after the user has moved to the other menu. The view model also still points at the old PobleHub namespace, so it breaks alongside the hub rename to DalteviaHub.

The shell should do the following:
- list the four pages, with Settings in the options menu;
- start on the main page;
- navigate when an entry is invoked;
- let the user step back through the pages they visited.

Today the shell view model has its properties and a load handler. That handler sets the main entry's Tag to PageKeys.Main and selects it as SelectedMenuItem. Nothing declares the objects it relies on, though. The backing fields for the two selections, the _Selected glyph item, the two menu collections, the commands' construction and the go-back logic are all missing. The usings still name PobleHub, PobleHub.Model, Prism.Events and Microsoft.AspNetCore.Hosting. The hub namespace is being renamed to DalteviaHub across the view models, so this file has to follow, and the unused Prism.Events and AspNetCore usings can go.

For the region manager I will resolve it from RegisterIoc.Container rather than take it as a constructor argument. The sales, setup and settings view models are moving to that same pattern, so the shell keeps a parameterless constructor like theirs. I expose the navigation service as a computed property over _regionManager.Regions[Regions.Main]. A field would look the region up once, probably before the shell has registered it. The property looks it up on each use instead. The menu items carry their page keys in Tag. Navigate passes Tag.ToString() to the navigation service, so every entry has to have a Tag. _Selected gets its Tag in the load handler, which presumably runs before any invocation.

The two menus share one selection idea. When an item in one menu is invoked, I clear the other menu's selection, so a previously chosen entry there fires again when it is picked a second time. Clearing a selection may itself trigger the other menu's invoke command. The handlers therefore return early when their own selection is null, rather than navigating on a null item. After each navigation or go-back, I raise PropertyChanged for GoBackCommand so that the binding re-reads it and its enabled state follows Journal.CanGoBack. The GoBackCommand declaration probably already uses OnGoBack and CanGoBack; I still need to check that.

Tests should pin down four things:
- Loading selects the main entry.
- Invoking a main-menu entry navigates the Main region to that entry's key and clears the options selection, and the reverse holds for Settings.
- A null selection does not navigate.
- Going back is disabled when the journal is empty and enabled after one navigation.